On iOS builds the ads controller still sets itself up with the Android identifiers. Unity Ads gets the Android game ID, and AdMob gets the Android app ID, banner unit and interstitial unit. iOS players therefore get no ads, or get them under the wrong account. iOS builds need to use the iOS identifiers, and Android must keep working as it does now.

Right now every ad call is hardwired to Android values. Awake calls Advertisement.Initialize with unityAndroidId in test mode. initAdmob calls MobileAds.Initialize with AndroidAppId. requestBannerAdmob uses BannerAndroidId, and requestInterStitial uses InterstitialAndroidId. The class probably already declares matching iOS fields: unityIosId, iOSAppId, BannerIosId and InterstitialIosId. I'll confirm they exist and are filled in on the inspector or prefab, because an empty ID would just fail quietly on device.

I'll choose the ID at compile time with UNITY_IOS conditionals instead of checking Application.platform at runtime. A compile-time switch keeps the Android path untouched and leaves nothing to evaluate on device. The editor will take the Android branch unless the build target is iOS, which matches how it behaves today. In the two request methods, the simplest form is to keep the Android assignment and overwrite it under UNITY_IOS. Unity Ads stays in test mode on both platforms. The check is an iOS build that loads a test banner and a test interstitial, plus an Android build that behaves exactly as before.